When a block is created with a step along Z, the second in-plane axis is always the first dimension, even when the second dimension is larger. Setting a temporary raster also runs SetRaster on a pool thread, where its exceptions are lost. Both need fixing.

In the branch for step.Z > 0, dimX is set to 2 and dimY is fixed at 0. The other branches probably pick axes based on which extent is larger, so a Z-stepped block whose dim[1] is bigger than dim[0] gets laid out along the wrong axis. I'll choose dimY by comparing dim[0] with dim[1]: 0 if dim[0] is strictly greater, otherwise 1. That means equal extents resolve to axis 1. I'd like a test covering both orderings and the tie case.

SetTempObj is async void. It assigns RastMan.TempRaster and _tempRaster, then awaits Task.Run(SetRaster). Callers can't observe exceptions from it, and the notifications fire off the calling thread, which for a view model is probably the UI thread. Awaiting inside an async Task would push the change out to every caller, so I'll just call SetRaster synchronously and update the doc comment. HasTempObject still turns true at once. The Task import may become unused, which is worth checking. A test should confirm that SetRaster's notifications arrive on the calling thread before SetTempObj returns.